The per-area level count of 20 is hard-coded as a bare number in several places: the achievement and finish checks in GoogleScript, the level array size in LevelManager, and the level bounds check in ConstructionPart. Changing the number of levels means hunting down every literal, and missing one silently breaks completion checks. The count should live in one place.

In GoogleScript, finished_Game calls finished_Levels(20), and finished_Current_Area returns true only when SaveScore.Instance.current_lvl is exactly 20. The doc comments also say 20. The same number is the size of LevelManager.LevelArray and the upper bound in ConstructionPart.SetLevel. If these drift apart, for example the array grows but the finish check still expects 20, an area or the whole game would count as finished too early. I will use Constants.LEVEL_AMOUNT everywhere. If it does not exist yet, I need to add it with the value 20 so behaviour stays the same.

I keep the finish test as an exact equality and keep finished_Levels' "at least" comparison over every LevelsUnlocked entry. Only the source of the number changes. The comments should name the constant and can still mention 20 as its value. I should probably search for other 19/20 literals, such as a 19-level achievement, and check them one by one rather than replace them blindly. A test should set current_lvl to Constants.LEVEL_AMOUNT and to one below it and assert finished_Current_Area returns true and false. It should also check finished_Game against LevelsUnlocked entries at and below that value.